The time-splitting code in the script editor uses misleading variable names. It reads a command's TimeInState into a variable called timeInSeconds, and stores the hour count in one called timeInMinutes. The comments say TimeInState is in minutes, and the timeInMinutes value ends up in the hours box and the hours column. Anyone reading this is likely to misjudge the units and "fix" the arithmetic wrongly. I want the names to say what the values are, in both the edit-window fill and the command list display, with no change in behaviour.

In two places, the code takes a command's TimeInState and splits it into hours, minutes and seconds. One fills the edit command window's HoursText, MinutesText and SecondsText boxes. The other builds the zero-padded string shown for each entry in CommandList. The comments next to both say TimeInState is in minutes: 62.5 becomes 1 hour, 2 minutes and 30 seconds. Even so, the raw value is called timeInSeconds, and the result of dividing it by 60 is called timeInMinutes, although that value goes into the hours box and the hours string. Each name is one unit off, and the minutes and seconds variables already have clear names.

I'll rename the raw value to a unit-neutral time and the hour count to numHours, which matches the existing numMinutes and numSeconds. I considered calling the raw value timeInMinutes to match the comment. Reusing the name that currently means hours would make the change harder to read and easier to confuse in later merges, so I'll use a neutral name. I'm deliberately leaving the arithmetic alone. The division by 60, the modulo 60 for minutes, rounding the fractional minute times 60 for seconds, and the "0" prefix padding below 10 all stay exactly as they are. This is a naming cleanup, not a behaviour change. Related renames elsewhere in the project, such as mcuResetCmd, address and scriptList, follow the same idea.

There are no new edge cases, because every expression keeps its operands. A simple test would still be worthwhile. A TimeInState of 62.5 should fill the boxes with 1, 2 and 30 and display as 01:02:30. Checking a whole-minute value and a value under one hour would confirm the renamed variables still feed the same outputs in both places.